When the user chooses a save range, a save target, whether to print hidden slides and a quality in the Save PDF settings dialog, those choices do not reach the engine's PDF setting set correctly. Some are read from the wrong dialog slot, so one choice ends up in another setting, and some are lost. Reopening the dialog does not bring the choices back either. Each choice made in the dialog should arrive in the matching engine PDF setting and be shown again when the dialog opens. Settings the dialog has no control for should pass through untouched.

The PDF settings converter uses eHDSetId to find each value in the dialog's parameter set. Those ids now run from 0 to 9 in a made-up order: page range 4, hidden slide 7, quality 8, print type 9. The dialog writes its items by its own SavePDFSettingDlg.ItemId numbers: save range 0, save target 4, print hidden slide 5, quality 13. So the range is read from item 4, which actually holds the save target. The hidden-slide and quality values are read from slots the dialog never fills. The print type is read from 9, not 4. HDSetType.HDSET_ITEM, which describes the same set, uses a third numbering. It puts page range at 2, quality at 6 and print type at 7. Only hidden slide (5) happens to agree with the dialog.

I could keep these numbers and add a remapping table in the converter. That would leave two enums that describe the dialog set but disagree with the dialog, plus a third table that has to stay in step. I would rather make the enums carry the dialog's ids directly. Page range becomes 0, print type 4, hidden slide 5 and quality 13, in both eHDSetId and HDSET_ITEM. The converter then lines up without any translation.

The values the dialog has no control for are PDF version, watermark text, angle and transparency, gray scale and all-frame output. They still need ids that no dialog item uses, or they would overwrite or read a real control's value. I number them 15 through 20, after the dialog's items, so they pass through unchanged. Before settling on that, I need to confirm that 14 is the dialog's last item. HDSET_ITEM has no angle or transparency members today, and I keep it that way, leaving 17 and 18 unused there. Anything else that casts these enums to int, or stores the old numbers, probably needs a check. A doc comment on each enum should say which numbering it follows.

A test should build the converter for SavePDFSettingDlgActor and fill a dialog set at the dialog's own ids. It then converts to the engine set and reads the HWPParam_PdfSaveSetting sub-set. The page range and print type there must equal what the dialog wrote. Converting back must return the save target, hidden-slide and quality values at the dialog ids. That covers both directions and catches any slot mismatch.